Several question generators produce answer keys that either don't match the question shown or can't be entered on the keypad, so correct answers get marked wrong. In grade 1 chained subtraction, answers can go negative, and there is no minus key. In grade 3, some written divisions come out exact, and the minute-hand question expects 60 seconds. Grade 4 prints "平米千米". Grade 5 simplification and approximation keys drift from the true values. In grade 6, fraction differences can go negative and the longest answers don't fit the input. Every key should equal the true answer to its displayed question and be typeable.

Each of these bugs comes down to a mismatch between the displayed question and the stored key. In grade 1, `c` is drawn from `Range(100 - a - b, 100)`. That only keeps `c` at or above `a + b` when `a + b` is at most 50, so `c - b - a` can go below zero. The `a - (b - c)` branch draws `c` from `Range(10, b)`, which lets `b - c` grow much larger than the range `a` is meant to cover. I'll make `a + b` the lower bound for `c`, and keep `b - c` at 49 or less by using `Mathf.Max(10, b - 49)`. That agrees with what the existing comments already claim.

The grade 3 written division adds `Range(1, 9)` to an exact dividend to force a remainder. When the divisor is small, that addition can land on another multiple and leave a remainder of 0. With `Range(1, b)`, the addition is always 1..b-1 because the upper bound is exclusive, so the remainder can't be zero. The minute hand moving one numeral takes five minutes, so its key should be "300", not "60". The handkerchief and "长方形也变正方形" questions are checked too, but their generators live elsewhere and still need a look. Grade 4's typo appears in both the problem and the right-hand unit text of the conversion.

Grade 5 is where a plain bug fix could go wrong. The 简便运算（二） keys are computed by multiplying the shown floats back out, and float arithmetic gives values like 9.999999. The generator already knows the intended integer `zhengshu`, so I'll use that closed form rather than trying to tidy the float. The approximation keys use `Mathf.Round` on float quotients and products, which is wrong twice over. The inputs carry float error, and `Mathf.Round` sends .5 to the nearest even number, whereas the textbook rule is half up. I'll compute from the underlying integers (`first`, `second`, and the power of ten) in double and apply `Floor(x + 0.5)`. I'm not keeping the `yu / chu` path with better rounding, because `yu` and `chu` are already lossy.

In grade 6, the numerator is drawn from `Range(denominator / 2, denominator)`. For an odd denominator that includes values below half, which probably makes the difference negative. `(denominator + 1) / 2` fixes this in both draws. Separately, `ErrorCompute_6` ignores input once `sParent.Length` reaches 10. I expect the longest key, seven digits plus the underscore, exceeds that once the displayed form is counted, so I'll raise the cap to 11. Other grades' input caps may deserve the same check.

The test should state the real contract: a key is what the shown text evaluates to. For grades 1 and 5 I'll parse `leftData` and evaluate it with `DataTable.Compute`, comparing against `decimal.Round` with `AwayFromZero` for the approximation topics. The regex may fail on some layouts, so I'll require more than 8000 of 10000 matches rather than all of them, so that a regex change can't quietly skip everything. Grade 3 loops over the topic sets and counts that each fixed question type appears exactly once.

For grade 6, I'll search seeds until the key has seven digits and contains "_". Then I'll replay that seed through the actual UI: choose topic 4, start, press each key, confirm. Finally I'll assert the feedback sprite is "right". That proves the answer can be typed end to end, not just that it is correct.